The list-item drawing code for error entries names its alarm-colour brush `brrrr`. That name says nothing about what the brush is for, which makes the drawing routine harder to read and maintain. It should get a name that reflects its purpose, with no change in behaviour.

This drawing routine splits the item rectangle into thirds. It draws the error code in `Main3PointerClr`, then the message below it with `brush`. Before that, it creates a `SolidBrush` from `ThemesManager.Theme.AlarmTextClr` and stores it in a local called `brrrr`, which it disposes at the end next to `brush` and `fon`. The name is unclear and hides the fact that this is the alarm-text brush. Nothing is broken; this is purely a readability fix. I'm renaming the local to `alarmBrush`, which matches the theme property it comes from.

Only two places refer to it here: the declaration and the `Dispose` call. Both take the new name, and creation, colour and disposal stay exactly the same. A few lines in the middle of the method, around the `StringFormat` setup, still need a check for any other use of the old name. If one is there it has to be renamed too, or the code won't compile. No test is needed: rendering is unchanged, so a clean build is the real check.